On the Allocate Subjects to Students page, the student table is not filled in. There should be one row per student, showing each block's allocated subject and the priority the student gave it. The table should also be coloured as its legends describe, narrow to the students who chose or hold the ticked subjects, and show a student's own options beside it when that student is clicked. The "All" entry in the subject filter is ticked at the wrong position. Without this table, staff cannot review or adjust allocations. The Fix/Unfix page also reads its rows from this table.

Today the form sets up everything around the student table, but nothing fills it. It builds the dgvAllStudents columns per block and fills the cbSubjectSelected list with subject short names. It also creates the priority dictionaries, but `_studentCountDictionaryInSubjectGroupCode` is never created. There is no routine that reads the students and their allocation results into `_dtAllStudents`. There are no handlers for the table's click, formatting or filter events, and nothing shows or hides the right-hand panels. The new Fix/Unfix page takes its rows from `DtAllStudents()` and expects `_SubjectGroupCode` and `_Fixed` columns per block, so it also depends on that table existing. The filter list ticks item 1 as "select all". But the list seems to put "All" first, because the filter loop below starts subject items at index 1 and looks up `_subjectOptions[i]`. So the tick belongs on item 0.

I'll build one DataTable per refresh. Each row holds the visible fields plus hidden helper columns for every block: the subject code, the subject group code, a numeric priority and the Fixed flag. A Filter_String column holds the student's subject codes wrapped in pipes. With these columns, formatting, filtering and the Fix/Unfix page can all work from the row alone, without going back to the business layer for every cell. I'm going to reuse the existing `GetBlockPriorties` rather than write another priority lookup. It wants a DataRow with an Option_Code per block, so I'll feed it rows from a small throwaway table. Sorting goes through DefaultView and then ToTable. After sorting I number the Id column. The grid is bound to a copy, so a RowFilter set on the grid's view never touches `_dtAllStudents`.

The subject-group counts need care. The details panel probably holds a reference to `_studentCountDictionaryInSubjectGroupCode`, so I'll create that dictionary once at start-up and clear and refill it on each refresh, never replace it. When a reload is asked for, I'll also reread the algorithm, distribution and compulsory-block settings into their labels. The compulsory block codes go into `lblCompulsoryBlock.Tag`, because both the formatting code and the details panel need the codes, not the descriptions.

Several edge cases come up. A class number that is not numeric becomes DBNull, and so does a missing allocation order. An allocation is skipped if its subject group is unknown or its block is not in `_blockDictionary`. A blank priority is stored as 0 and coloured "not in top priority", the same as a priority of `Number_Of_Unit + 1` or more. Priorities are parsed with the invariant culture. A compulsory block with no subject gets the compulsory colour. A pinned subject shows the pinned colour, unless it is the subject currently selected in the subject-group table, which takes precedence. The pipes around each code keep one subject code from matching inside a longer one, and quotes in codes are doubled before going into the RowFilter. If "All" is ticked, or nothing is ticked, there is no condition and everyone shows. Clicking the row that is already selected clears the selection and hides the details panel. Allocate and withdraw are enabled only when exactly one student and exactly one subject group are selected. The student table takes the full width when neither right-hand panel is shown.

Some tidy-up goes with this. The Global aliases and the `NORDENIX.Global` using are unused now, so they can go. The designer file has to declare the legends, labels and panels referenced here. The CanAllocate call elsewhere changes to out parameters, which I still need to check against the BLL signature.

Tests should cover these points. A student holding "M1" must not appear under an "M10" filter, and the reverse. Ticking "All" shows every student, and the filtered count matches. The priority colour starts exactly at `toBeTaken + 1`. Refreshing keeps the same dictionary instance. Pinned flags reach the Fix/Unfix page unchanged.